The TikTok sign-in window is still a WPF window: it uses a WPF Window, a WPF dispatcher timer, a dark title bar helper and a modal DialogResult. The rest of the app is moving to a WinUI main window, and a WPF dialog cannot sit over that window or report back to it. Sign-in has to keep working after the move. It should open over the main window and stay above it, match the app's light or dark colours, use the same browser profile, save the cookies in the same format, and let the caller know when the user is done.

Today LoginWindow is a WPF Window. On Loaded it builds a WebView2 environment on CookieStore.WebViewDir and sends the page to the TikTok login URL. Then a System.Windows.Threading.DispatcherTimer polls every two seconds, because sign-in finishes inside the page and raises no event the host can see. Once a sessionid shows up, it writes the cookie list with CookieStore.SaveNetscape, sets CapturedSession, and enables Done. Clicking Done sets DialogResult and closes the window. Every one of these pieces is WPF: the dark title bar helper, the Loaded event, the dispatcher timer and the dialog result. None of them exist once the host window becomes the WinUI MainWindow, so this window has to move with it.

I'm rewriting it as a WinUI window, SignInWindow, in the TikTok namespace beside TikTokPageHost. WinUI has no ShowDialog and no DialogResult. I could build a modal loop myself, but a TaskCompletionSource is simpler. I complete it from Closed and hand it out through ShowAsync, which calls Activate and returns the task. The caller awaits that task and then reads CapturedSession, which remains the real answer. Done now only closes the window, and closing the window any other way also completes the task, so the caller never hangs.

A WinUI window has no Owner property. To keep this one above the main window and moving with it, I set GWLP_HWND_PARENT through SetWindowLongPtrW using the handle the caller passes in. MainWindow.Handle exposes that handle. Sizing goes through AppWindow in physical pixels, so I scale the 520 by 760 design size by GetDpiForWindow of the owner divided by 96. I also turn off minimize on the OverlappedPresenter, because a minimized owned window would be hard to find again. For colours, the caller passes the main window's ElementTheme, which MainWindow.ContentTheme provides, and I set it as Root's RequestedTheme. That replaces the old dark title bar hack.

Without a Loaded event on Window, I start the async setup from the constructor as OnLoadedAsync, fire-and-forget. Its body keeps the existing try block so failures still reach the status text. The environment now comes from BrowserProfile.EnvironmentAsync instead of a fresh CreateAsync on the cookie folder. That way this window and the hidden TikTokPageHost share one environment and one profile. Creating a second environment on the same folder with different options would probably fail. The timer becomes DispatcherQueue.CreateTimer with a two-second Interval, and Closed still stops it so it doesn't tick against a closed WebView.

SaveNetscape apparently no longer takes CoreWebView2Cookie, since the store is moving off WebView-specific types. I map each cookie to a BrowserCookie with name, value, domain, path, secure and HttpOnly. Expires is in seconds since the epoch, so I multiply by 1000 and convert to UTC. Session cookies get a null expiry rather than a bogus date. Callers of the old LoginWindow and its DialogResult need to switch to constructing SignInWindow with the main window's handle and theme and awaiting ShowAsync. The XAML also has to become WinUI markup with a Root element.

Tests should pin down four things. The cookie mapping should turn a session cookie into a null expiry, and a persistent cookie's seconds into the matching UTC time. ShowAsync should complete however the window closes. CapturedSession should stay false when the user closes without signing in. And the saved Netscape file should be unchanged in format from the one the old window wrote.